Changing a PLC task's time currently rewrites the linked parameter setting for every task. Only tasks with priority 601, 602, 603 or 604 have a parameter mapped to their time. For any other task, changing the time should leave parameter settings untouched.

In the time setter, once valTime is assigned, the code always calls FindParameter and then SetParameterToParameterSetting(value). It does this before the equality check, so the parameter is written even when the task time already matches. Nothing limits this by task, so a task whose time has no matching parameter still goes through the lookup and the write. That can change or touch a parameter that does not belong to it. I want to put both calls under a check that iecTask.Priority equals "601", "602", "603" or "604". I'm comparing strings with Equals because Priority is used that way here; I still need to check its exact type and confirm it never holds null or values with extra whitespace.

The ordering stays the same. valTime is still assigned for every task. The parameter write still comes before the equality check for the four priorities. The undo recording and change notification further down run as before, unaffected by the new condition. FindParameter probably also sets state that SetParameterToParameterSetting uses, so I keep the two calls together inside one block. A test should set the time on a task with priority 601 and see the parameter updated, even when the value is unchanged. It should also set the time on a task with another priority, for example "600" or "605", and see no parameter write while valTime still updates.